Several interactive views misbehave or have nothing guarding how they should behave. Dropping the end of a selected wire on another component's port should retarget the wire through the wiring site, and the drag overlay should disappear afterwards. A slot button with a disclosure arrow should survive Space then Escape and report exactly one arrow click. Dragging the timeline's play marker by its top should move the play position and report it to the site. Clicking a ticker item should report that item, and the selected item should sit centred. Table rows should show their slot colour, and Left/Right should move focus between cells. The per-colour foreground palette should become a brighter version of each hue rather than black or white text.

The code behind these views has grown features that nothing holds in place. These are wire end editing in the wiring view, the disclosure arrow on SlotButton, play-marker dragging in TimelineView, item clicks and centring in SimpleTickerView, and slot colours plus cell-to-cell arrow navigation in TableRow. Some of these probably misbehave today. Since I don't yet know which ones, I want each pinned down by a test that drives the view the way a user would, through ViewHost's Drag, Click and PressKey, and not by calling internals.

The slot colours also change meaning. BasicColors.ForegroundColors currently holds black or white, described as "a text colour readable on it". Rows and other things that draw in a slot's colour need a brighter shade of the same hue, not a contrast colour, so the table becomes a set of specific RGB values and the summary comment is reworded to match. Every caller that reads ForegroundColors as a text colour still needs a look. Anything drawing labels on a coloured background would otherwise end up with same-hue text.

For the wiring view I build three boxes and a wire from a to b, select the wire, and drag from its end near b to a point 15 points right of the middle of c's left side. The comment records why that point works: a collapsed box's input sits there, and boxes are 150 wide. The site records the target it gets in OnEditWireTarget and returns true. The test asserts the target is "c". It also compares a pixel where the overlay was drawn against plain background, which catches an overlay left on screen after the drop. PortsVisible is off, so the drop has to find the port from box geometry alone.

The SlotButton test focuses the button, presses Space and then Escape, and expects exactly one DisclosureArrowClick. That catches both a missing activation and an extra or crashing response to the key-up or the cancel. For the timeline I use a simple time scale of 4/4 bars, 960 units per beat and 32 bars, with the position at bar 5. I grab the marker 5 points into the content view at the marker's x and drag 100 points in 50 steps. The marker only follows from the second movement, which is 2 points in. So the final position must land between ViewToWorld(x + 90) and ViewToWorld(x + 100), and the site's last reported position must equal PlayPosition.

For the ticker, clicking the centre of item 3's rect in the list reports 3. Setting SelectedItem to 5 should put item 5's centre within half a point of the ticker's visible centre. That edge case matters because selection near the end of the list could otherwise clamp the scroll. With seven items, item 5 is near the end.

For the table, an ungrouped table with three rows makes row 1 red. The test samples a pixel 5 points in from that row's right edge and expects BackgroundColors[Red] as ARGB. The slot colour has to reach that edge, not only sit behind the cells. Then focusing cell 1 and pressing Right must land on cell 2. Right followed by Left must come back to cell 2, so moving in both directions is symmetric. Each row subclass overrides OnGetClassName, so styling still resolves for these test-only types.